Many of our play-mode tests reach past the interface: they call the controllers' click handlers directly, for the HUD's settings, coins and notice buttons, the level-up close, the developer dashboard and the ring's speed-up, or they navigate straight home from a visit. A button that is missing, hidden or wired to the wrong handler still passes. The tests should press the real buttons in the scene, the way a player would, so a broken binding fails the test. They should also cover the dashboard commands that are not exercised yet.

Today the HUD test builds its list of actions from PlaySceneController.Instance methods such as OnBtnSettingsClick, OnBtnAddCoinClick, OnBtnSaleClick and OnBtnNoticeClick. Only the edit button goes through its Button's onClick, and even that skips any check that the button is shown. The sound test calls OnBtnSettingsClick. The level-up helper casts the scene to LevelUpController and calls OnCloseClick. The debug test calls debug.OnAddCoinsClick and its siblings. Going home from a visit calls Visit(me), which navigates to VisitorScene directly. None of this shows that a button exists at the expected path or is bound to anything.

I am replacing each of these with a tap on the object by its hierarchy path, through a shared TestGame.Click. It takes either a GameObject or a scene name and path, and the other test files are moving to it too in place of their private Click helpers. I prefer this to invoking onClick myself, which is what the edit button does now, because one shared helper can also refuse a button that is not active. For the HUD that means SettingUi, MoneyUi/BtnAdd, ButtonContent/btn_notice and BtnEdit. AddFriendScene stays a static call, PopupAddFrirndScene, because that path has no button here. I am dropping the sale button from this list. It only shows while a promotion runs, and its own test taps it, so including it here would fail whenever no promotion is set up.

For the visit, I am splitting the wait out of Visit into an Arrive helper. It waits for VisitorScene to become active, then for it to close and the farm to open, and then runs half a second. The return trip then taps VisitUi/BtnHome and calls Arrive. It still asserts that VisitorMode is off and that the owner buttons come back, with the roulette button still excluded below its unlock level.

The speed-up is an edge case. Crops, animals and sites show their speed-up on the ring's Bar, while factories use ProducingTimer. The helper so far always pressed the ProducingTimer one. So SpeedUp checks whether Bar/SpeedUpButton is activeInHierarchy and taps that, falling back to the timer's button otherwise. The level-up close becomes a tap on Bg/BtnClose in LevelUpScene.

The debug panel needs the test host to build the dashboard: a switch, one button per command, and captions for the goods buttons. Each button's listener must reach the controller's handler, and the Dashboard RectTransform must be assigned so the test can read its position. The expand-slot button on the ring needs its listener in the host as well. Other test files switch from direct handler calls to taps in the same way.

The debug test should pin down several things. The switch slides the dashboard so that its anchoredPosition.x is -1 after 0.6 seconds. Coins and diamonds reach 10300 and 1035 after one add each. Two coin subtractions bring money to 0, and a diamond subtraction leaves 35. Three goods adds and one subtract leave a stock of 2, and clean empties it. AddSignPoints raises SignPoint by one and LevelUp raises Level by one. The sound test keeps asserting that the last one-shot is "coins" with sound off and "click" with sound on, now triggered by a real tap on the settings button.